The stock page tests find a document line by its item code in two different ways. Edit picks the first row whose item cell matches. The assertion on the line total repeats a long inline lookup that uses Single. Because the editor re-sorts its lines after every edit, tests have to look lines up by item rather than by position. That lookup should exist in one place, and it should fail loudly if an item matches no row or more than one.

Right now Edit sets CurrentCell by scanning g.Rows with First on Convert.ToString(r.Cells[0].Value) == item. Further down, the test checking that ST-001's total is 1200 rebuilds the same scan inline, with Single in place of First. The doc comment on Edit explains why the lookup exists: the editor re-sorts its lines after each edit, so row indexes are not stable. Having two copies that disagree (First versus Single) invites drift. With First, a duplicated item line would go unnoticed during editing.

I'll pull the scan into a small static helper, Line(DataGridView, string). It uses Single, so a missing item or a duplicated item throws instead of quietly choosing a row. Edit will call Line(g, item).Cells[column] and keep its BeginEdit/EditingControl/EndEdit sequence as it is. The total assertion becomes Line(g, "ST-001").Cells[10].Value. The note about re-sorting moves to Line's summary, and Edit's summary keeps only the part about typing as a user does. Other tests in the file may have similar inline scans that could use the helper; that still needs a look. The behaviour being tested stays the same. The only thing tightened is that Edit now also fails when a line appears twice.